The code that assembles the flash VID and PID from the reply bytes is cluttered with casts that do nothing. Each byte is cast to ushort before shifting and OR-ing, which makes a simple big-endian combine hard to read. I want these expressions to state the byte arithmetic plainly, with the same resulting values.

Today both paths that decode the four-byte reply build _myFlashVID and _myFlashPID by casting each byte to ushort, shifting the first byte of each pair left by 8, OR-ing in the second, and casting the result to ushort. In C# the casts on the operands change nothing. A byte or a ushort is promoted to int before << and |, so the sum is computed in int either way. Only the outer ushort cast matters, because it narrows the int result for assignment. I keep that outer cast and drop the inner ones.

Byte values are unsigned, so there is no sign extension. Even with 0xFF in both positions the int result is 0xFFFF, which fits exactly. I am changing notation only, so I leave alone which buffer each path reads. The same redundant pattern probably appears in the hardware ID decode, the header length decode, and the command buffer sizing where MESSAGE_LENGTH is cast to ushort. I clean those up at the same time so the code stays consistent. A test should pin the documented example: bytes 0x12 0x34 0x56 0x78 give VID 0x1234 and PID 0x5678. It should also check that all-0xFF input yields 0xFFFF.